Python-style slice deletion and index lookup on the wrapped list of markup sections give wrong results. Deleting a slice with step -1 removes the wrong items or fails with an out-of-range error. Deleting with a positive step above 1 removes the wrong elements after the first one. An index search with a negative end still looks at the last element. All three should match Python list semantics so that scripts using these lists behave as they would on a normal Python list.

MpRemoveItems receives a slice that has already been normalised. For step -1, start is the highest index and length counts downwards, but the code calls list.RemoveRange(start, length), treating start as the lowest index. With Count 5, start 4 and length 3, that asks for indexes 4 to 6 and fails, when it should remove 2 to 4. The fix is RemoveRange(start - length + 1, length), and I am rewriting the summary comment to say start is the highest index. For other steps the loop calls RemoveAt(j) and then adds step to j. Each RemoveAt shifts later items left, so with a positive step j should advance by step - 1. The current comment claims that start 0 and step 2 on [a,b,c,d,e] removes a and c, but the code actually removes a and then d. A negative step can keep adding step unchanged, because removing at a higher index never moves the lower items still to come. Adjusting j inside the loop keeps the caller's normalised step as it is, which is simpler than asking callers to pre-compensate.

In the index search, a negative end currently gets Count + 1 added, so -1 becomes Count and the last item is still searched. Python treats -1 as Count - 1, so I add just Count and update the comment to match. The later clamp when end exceeds Count remains as it is. Tests should pin down three cases on [a,b,c,d,e]: del l[4:1:-1] leaves [a,b]; del l[::2] leaves [b,d]; and index(e, 0, -1) raises while index(d, 0, -1) returns 3.